In the PnL widget's FuturesSmartX and CoinMSmartX branches, a local named markPrice holds BestAsk times cross_factor, yet it sits in the same formulas as marketData.MarkPrice, which is the real mark price. Readers easily mix the two up and misread the buy-side math. Rename the local so it says what it holds, the buy-side price, and leave the results exactly as they are.

Both SmartX cases set a local markPrice to marketData.BestAsk * cross_factor and then subtract marketData.MarkPrice * marketData.Leverage inside the same expression. The two names differ only by case and by the marketData prefix. That makes the buy formula look as if it compares the mark price with itself, when it actually compares the adjusted ask with the mark price. The sell side already uses a clear local, bestBidPrice, so naming the ask-derived value buyPrice mirrors that pattern. I could also inline the expression, but it appears twice in each formula, so a named local still helps.

This is a pure rename within each case block's scope. Each block has its own braces, so the names cannot clash. The arithmetic, including the missing zero guard that the existing comment describes for the FuturesSmartX buy divisor, stays untouched. No other file refers to these locals. A regression test should feed fixed BestAsk, BestBid, MarkPrice, Leverage, deposits and ContractSize values for both exchange types and assert that buy and sell match the values computed before the rename.